The CompetitionOverview control still points at a RelationManagement-specific labelling class and pulls in the misspelled Relationmanagement namespace. Other contact UI code is moving to a single shared labelling type. This control should use the same type so the pages build and behave consistently.

CompetitionOverview declares LocRM as Renmenex.Contact.RelationManagement.UI.Labelling and imports Renmenex.Contact.Relationmanagement, whose lowercase "m" differs from the RelationManagement namespace the control lives in. Neighbouring controls declare the same field as several different types: ContentUpdate.Labelling, Renmenex.Labelling.Labelling, global::Labelling and Localisation.Labelling. The matching sibling edits switch them all to Renmenex.Contact.Labelling. If this control keeps the old type while the rest moves, it will probably either stop compiling or quietly use a separate label source.

The plan is to retype LocRM as Renmenex.Contact.Labelling and drop the stray using. I will still check that the control uses nothing else from that namespace and that any place it constructs LocRM passes the language string the same way. Elsewhere, bare names like DB and Address become fully qualified or aliased, so I need to watch for ambiguous names here too. A test should load the control and confirm that labels resolve as they did before.